The plane geometry extensions carry their own private helper for turning a SpaceVector into a raw Vector3 in meters. It duplicates a conversion that already exists elsewhere in the Eldeza geometry code. I want this file to use the project's common conversion instead, so there is one definition of how spatial vectors become plain vectors and the two cannot drift apart.

Right now TryCreate builds the plane normal by passing second minus first and third minus first through a private static ToVector. The ray intersection code does the same with plane.Origin minus ray.Origin before the dot product with plane.Normal. ToVector just reads X, Y and Z through ValueObjectsAccess.Meter.ValueInMeter into a new Vector3. The Eldeza.Geometry namespace probably already offers a ToVector3 extension on SpaceVector that does the same meter-based conversion. I plan to import that namespace, call ToVector3 at both sites, and delete the private helper. I should confirm that ToVector3 really converts to meters and not to some other unit, because otherwise the epsilon check on normal.Length() and the distance built with FromMeter would quietly change.

Nothing else in the logic changes. The degenerate-plane check and the early return when approach rules out a hit stay as they are. A test should pin down the normal for three known non-collinear points. It should check that collinear points make TryCreate return false, and that a ray hitting a plane at a known distance reports exactly that distance in meters.